The value processor's layout checks are tied to the web client-model layer: the file imports that UI namespace and compares against an "inherit from group" value by a name that probably only the client-side layout enum uses. It should depend only on the business-layer layout template type. The user-defined check and the effective-layout fallback must keep working: a variable that inherits from a group that itself inherits falls back to horizontal.

Right now the processor imports CymeVik.Business.WebNS.Variables.UI.ClientModel and CymeVik.ExpressionUtilities.Context. It compares Variable and VariableGroup layout ids against LayoutTemplateType.InheritFromGroup in two places. The first is the user-defined property. The second is GetEffectiveLayoutTemplateType, which returns Horizontal when both the variable and its group inherit. The business enum in CymeVik.Business.Variables probably calls that value UseVariableGroup, and InheritFromGroup is the client-model name. Business logic should not depend on a UI model, so I'll drop both usings and switch the comparisons to UseVariableGroup. I won't add an alias here, because the enclosing namespace should already resolve LayoutTemplateType to the business type. The Context using looks unused, but that still needs a check.

Other files in the project hit the same kind of name collision between VariableGroup, Variable and LayoutTemplateType. There I'll add explicit using aliases or fully qualify the names. One of them also needs its unused ClientModel using removed. A test should pin down both checks. A UseVariableGroup variable inside a UserDefined group counts as user-defined. A UseVariableGroup variable inside a UseVariableGroup group resolves to Horizontal.